The block-copy loop in the downloader has some clutter. In the encrypted branch, `length` is just a copy of `blockLength`. In the plain branch, `position` is assigned and never read. Readers have to check that these names mean nothing, and static analysis flags them. The clutter should go, so the loop reads clearly, with the same buffers, reads, encryption calls and writes as before.

In the encrypted branch, the loop copies `blockLength` into a local `length`. It then uses `length` to size `fileBuffer`, to size `encryptBuffer` as `length + HeaderSize`, as the count passed to `inputStream.Read`, and in the capacity argument to `obj.Encrypt`. `length` is never reassigned between its declaration and those uses, so it is only an alias. In the plain branch, `long position = inputStream.Position` is taken before the read and then never used. I'll use `blockLength` directly everywhere `length` appears and drop the unused `position` local. I won't introduce a helper or merge the two branches. The goal is a pure cleanup with no structural change.

The value passed as the absolute offset, `tempreadLenth`, still has to be captured before the read, because `Read` advances `Position`. I'll keep that line, and its cast, exactly as it is. Reading `Position` in the plain branch had no side effect, so dropping it changes nothing. Behaviour should be identical. A test should check that encrypted and plain downloads of a multi-block file, including a short final block, produce the same output bytes as before.